The splitter-fraction calculations in the gauge explorer cast both operands to double even though one cast is enough. The result is visual noise. The division should read more simply and give exactly the same fraction as it does today.

Two places compute m_SplittFraction: the setup code and OnSplitterMoved, which does so only when m_Resizing is false. Both divide m_Splitter.SplitPosition by m_Panel.Size.Height and cast each operand to double. In C#, once the left operand is a double, the int height is promoted to double automatically. The second cast adds nothing and only clutters the line. I keep the cast on SplitPosition, because without it the division would be integer division and would truncate the fraction to zero in the usual case. The comment's example of 208 / 376 giving about 0.553 should still hold.

This is purely cosmetic, so behaviour, including a zero panel height, is unchanged. The casts in the scrolling box code are being tidied in the same spirit. A test would only need to confirm that the stored fraction for a known split position and height matches the earlier value.